Two registry-scanning routines in the server configuration code are hard to follow because of their variable names. The key opened at the parent registry path is called `localMachine`, which is easy to confuse with `Registry.LocalMachine`. The per-product key is `localMachine1`, and the loop counter has the unclear name `intCropper`. Anyone reading or fixing these lookups has to work out what each variable holds. The variables should have names that describe their roles: the parent vendor key, each product subkey, and the subkey index. The lookup behaviour must stay exactly the same.

Both methods follow the same pattern. Each opens `FusionParentRegKey_CheckBit` under `Registry.LocalMachine` and walks its subkeys by index up to `SubKeyCount`. For each subkey it builds `strKeyPath` from the subkey name and opens that path. It then reads a value from the product key: `TARGETDIR_PRO` in the first method and `strKey` in the second. If that value names a directory that exists, it acts on the match. The first method appends the subkey name to `registryPath` and breaks out of the loop. The second builds a root folder from the install folder. A missing value makes `ToString` throw on null, and the surrounding catch handles that, as the comments already say.

The problem is naming, not logic. Calling a variable `localMachine` invites the reader to think it is the hive root, when it is really the vendor-level key at a specific path. `localMachine1` only says "another one of those". `intCropper` gives no hint that it indexes subkey names. I'll use `vendorKey`, `productKey` and `subKeyIndex`, because those match the two levels of the registry layout the code walks.

I'm keeping this to a pure rename. I could also fold the two near-identical loops into one shared helper, or cache `GetSubKeyNames()` once instead of calling it on every iteration and again on a match. Both would be reasonable. But they change call patterns, and they would mix a behavioural edit into what should be a reviewable, zero-risk cleanup. The same goes for the small differences between the two blocks. The first checks `productKey` for null before its try, and the second relies on the catch. Whether those differences should be unified deserves its own look, so I'm not touching them here.

The edge cases all sit in how the renaming is done. Every reference must move together. That includes the second `GetSubKeyNames()[...]` call inside the first method's success branch, which is easy to miss and would otherwise not compile. The new names must not clash with anything else in scope in either method, such as `registryPath`, `strKeyPath` or `targetPath`. The `using` scopes, the `true` writable flag passed to `OpenSubKey`, the loop bounds and the `break` all stay as they are. Since these are locals, nothing outside the two methods should need to change, though a quick search for the old names across the file is worthwhile.

For verification, the build itself proves that no stale reference remains. Behaviour should be identical: with a registry fixture containing several product subkeys, some without the target value and one pointing at a real folder, both methods should pick the same subkey and produce the same path as before. If no such test exists, adding one would pin down the current selection order and the skip-on-missing-value behaviour before anyone attempts the larger cleanup.